Two settings objects that compare equal do not produce the same hash code. In FinchSettings and DofRemapperSettings, a copy made with GetCopy, or a second fresh Default, hashes differently from the original, so dictionaries and change-detection checks treat identical settings as different. FinchSettings that go through protobuf serialization also do not come back equal to what was sent. Equal settings should hash alike and survive a round trip unchanged.

FinchSettings.GetHashCode mixes in ControllerLocalPositionOffsetLeft/Right, ControllerLocalOrientationOffsetLeft/Right and HmdTransformUpdateLocalOffset by calling GetHashCode on the arrays themselves. That gives a reference hash, so two objects with the same values but separate arrays hash differently, even though equality compares the arrays element by element. DofRemapperSettings has the same fault with HeadToRightElbow. I will hash these arrays through StructuralComparisons.StructuralEqualityComparer, which hashes by content and fits the existing XOR pattern better than writing a loop for each field. Null arrays need no extra check, because StructuralEqualityComparer returns 0 for a null argument. For protobuf, the float[] members probably already hold default arrays when the object is built, and protobuf-net then appends incoming elements instead of replacing them. The arrays grow, and equality after deserializing fails. Setting OverwriteList = true on ProtoMember 3, 4, 5, 6 and 11 makes the deserializer replace them, and the wire tags do not change.

The test should assert that FinchSettings.Default and its GetCopy hash alike, and that two DofRemapperSettings.Default instances, which are probably fresh each time, also hash alike. It should then change one offset element, serialize to a MemoryStream, deserialize, and assert the result equals what was sent.